The net-item view model that shows a segment's impedance and delay still reads the parent model's lookup results by their old lowercase tuple element names. The impedance and delay lookups now name their elements in PascalCase, as the other result tuples in the project do. The view model should read the new names so it builds again. Its displayed values must not change: the Ohm range text, the picosecond delay text and both violation flags should come out exactly as before.

Today the view model calls parentModel.GetImpedanceForNetItem(Model) and reads impedance.violation, impedance.max and impedance.min. It then calls GetDelayForNetItem and reads delay.isViolation and delay.value, whose StartDelay, EndDelay and OwnDelay it scales by 1e12 into picoseconds. Those names no longer match what the parent model returns. The impedance lookup now exposes Min, Max and Violation, and the delay lookup exposes Delay and a bool Violation. This is in line with the element-level tuples such as (Min, Max, Violation) and (ZeroLengthDelay, Delay, Violation) that the test net implements.

The fix is to read the new names: Violation, Max and Min for impedance, and Violation and Delay for delay. I could deconstruct the tuples positionally, which would survive a future rename, but that silently depends on element order, and min/max swapped would go unnoticed. Named access keeps the code readable and lets the compiler flag the next rename. Nothing else in the method changes. The 0.01 threshold that decides between a range and a single value stays, and so do the "0.00" and "0" formats, the seconds-to-picoseconds factor, and setting IsImpedanceViolation only when Violation is non-null. I also need to import Melnotro.Controls.Wpf, probably for a shared type that now lives in that namespace. I should check which member actually needs it.

A test should build the view model over a net whose impedance lookup returns distinct Min and Max values, and check the "min-max Ohm" text. It should then return equal values and check that the single-value form appears. For delay, it should feed a Delay object with known seconds values and assert the picosecond text. Both violation flags should follow the tuple's Violation element.